The private chart-setup method in the ScopeLib chart code has a misspelled name, and the X-value bound check uses a bare magic number. Both make the code harder to read and search. The code should read cleanly while chart behavior stays exactly the same.

The setter that takes a ChQuene array assigns ChSource and then calls a private method spelled InitilaizeChartComponent, followed by InitializeChartAppearance. The typo sits right next to the correctly spelled Initialize methods, which makes it easy to miss in a search. Separately, the cursor-lookup loop skips any x greater than the literal 2147483647. The comment right above it already explains this as int.MaxValue, because the index math converts to a 32-bit int. Writing int.MaxValue makes the code say what the comment says.

Neither edit changes behavior. The literal equals int.MaxValue, so the comparison is identical. The method is private, so renaming it means updating its declaration and its call in the setter. I should still search the project for any other references to the misspelled name, including reflection or string uses, before I assume there are none. A test could pin that the skip threshold stays at int.MaxValue, but the main check is simply that the project still builds.